The note-taking screen has no wording for whether each audio source is being captured, such as "Microphone on". It also cannot tell users how much audio the recording lost. An untitled recording or memo still reads "Untitled meeting". Users need accurate labels for what is being recorded and what was missed.

Right now NotetakeCopy maps a MeetingNotesKind to a display title and falls back to "Meeting". Session state now carries MicSource and SystemSource as CaptureSourceState, plus GapSeconds, but nothing turns them into text. I'll keep all user-facing strings in this class so views stay free of wording. The source line joins the source name with " on" or " off". The gap line needs a singular form for exactly one second and the plural otherwise. Whether zero is ever passed is probably the caller's job, since GapSeconds is 0 when nothing was lost.

For titles, I'd rather not rename notes on the server. An untitled note reads as its kind only when the title is exactly "Untitled meeting" and the kind is Recording or Memo. Every other title stays as given. Tests should cover 1 versus 2 seconds, On versus Off, and a custom title passing through for a Memo. They should also check that "Untitled meeting" stays unchanged for Meeting and Undecided. Views probably still need a look to call these.